In the payment request send tests, the private Send helper takes a Dialogs argument it never uses. Every call site has to pass the dialogs object along even though the helper only fills in the SMS phone fields and sends. I want that unused parameter dropped so the helper's signature says only what it actually needs.

The Send helper fills "textConfirmationSMSPhonePrefix" with "052" and "textConfirmationSMSPhoneNumber" with "6039468", then triggers the send. It takes a Dialogs parameter, but the body never reads it, as far as I can tell. Each test already holds its own dialogs instance and checks dialogs.Seen directly. So passing it into Send only suggests, wrongly, that the helper touches the dialogs.

I could keep the parameter and start using it inside Send. That would add behaviour nobody asked for. Dropping it is the smaller, honest fix. Only Send's signature changes, along with its three call sites: the single success send, and the wrongId and noAmount sends. The assertions stay exactly as they are: one message containing "SMS - טופס 102", and two messages with the first equal to the 1004 id error. That means test behaviour should be unchanged. I still need to check that nothing else in the file calls Send with two arguments.